In the mail list pages' item-binding code, the local variable that holds the sender literal is named `lkr`, which says nothing about what it holds. Its neighbours are named after their controls (`lSubject`, `lSentTime`, `lContent`). Rename it so it matches its control and readers can follow the binding code. Rendered output must not change.

In the ItemDataBound handler, most locals are named after the control they find: `lSubject` for "lMailSubject", `lSentTime` for "lMailSentTime", `lContent` for "lMailContent". One exception is the literal for "lMailSender", which is called `lkr`. What the abbreviation means is unclear. It is used only once more, to set the HTML-encoded `MailFrom` value, with an empty string when `MailFrom` is null. I rename it to `lSender` so it follows the same pattern. Nothing else in the handler changes: the subject cut, the content stripping and encoding, and the null check on `MailFrom` all stay as they are.

The same `lkr` name appears in the sibling pages' handlers, so I fix those in the same pass for consistency. There, pages bound to "lMailReciver" get a receiver-based name, and the pages bound to "lMailSender" get `lSender`. The name is local to the method, so no markup or other callers need to change; the `FindControl` ID strings stay exactly the same. This is behaviour-neutral, so no new test is needed. It is enough that the project builds and the sender column still renders the encoded `MailFrom` text.